When a user selects a content item in the content grid, its property overrides panel does not update to show that item's overrides. Selecting a row should show and allow editing of that item's overrides. Edits should persist when the user switches to another item and back, so no override work is lost.

The view currently sets up the ContentView filter and grouping but never connects the grid's selection to the override control. Because of this, contentOverrideControl never gets a DataContext for the selected ContentItem_VM. ViewModel.ContentGridData already has a ContentOverrides collection, and that is the natural place to keep one ContentOverride_VM per item. I'll handle the grid's SelectionChanged event and look up an existing override whose ContentItem matches the selection. If none exists, I create one, passing the grid data cast to FormData.IContentOverrideData, and add it to the collection. Reusing it this way keeps edits instead of rebuilding a fresh view model on every click.

When nothing is selected, the lookup probably returns null, and the control's DataContext gets cleared, which is the intended result. The cast assumes ContentGridData implements IContentOverrideData, and that still needs a check. The XAML must wire the handler to dataGrid_Content. A test should confirm that reselecting an item returns the same override instance and that the collection has no duplicates.